Clicking any dashboard banner always opens the Recharge tab, even when the banner advertises something on the web. A banner whose slide carries a web link should open that page. Banners without a usable link should keep going to Recharge, and an empty banner should still do nothing.

Today ClickBanner in BannerViewModel checks only that _slides is not empty. It then asks IMainNavigator to show the "recharge" tab, so the current slide's Entity.Link is never read. The fix is to look at the slide at _index. I try to parse its Link as an absolute Uri and accept only the http and https schemes. In that case I hand link.AbsoluteUri to OpenUrl, which probably already exists in this class or its base; I still need to confirm that. I limit it to web schemes rather than passing through anything that parses, because a malformed, relative or other-scheme link should not launch anything unexpected. Those cases fall back to Recharge, as does a null or empty Link.

The empty-slides guard becomes an early return so the branching stays flat. I assume _index is always in range while slides exist; that is worth checking where slides are replaced. Tests should cover four cases: no slides means no navigation; an https link opens the URL; a relative or non-web-scheme link navigates to "recharge"; a null link navigates to "recharge".